A FileContent built from an HTTP response or from a caller's stream can only be read once. A second ToByteArray or stream read returns empty or wrong data, because the same consumed stream is handed back. Every read should return the full content.

Right now FileContent.FromStream and FromHttpResponseAsync both wrap a single stream in a factory that always returns that same instance (() => stream). Once ToByteArray or any other consumer reads it to the end, later reads start at the end position and get nothing. An HTTP response stream may not even be seekable, so rewinding it is not a fix. The byte-array path is fine because its factory probably builds a new stream each time.

So I'll buffer the content up front. FromHttpResponseAsync uses ReadAsByteArrayAsync and returns a factory that makes a new MemoryStream over those bytes. FromStream copies the caller's stream into a MemoryStream and hands the array to FromByteArray, so it gets the same behaviour. The catch is that the whole file sits in memory. I accept that here. The test reads each kind of file twice and checks that both reads are equal, and that the stream-backed file keeps all 3 bytes.